Three local variables in the customization script have names that describe the wrong thing, which makes the code harder to follow than it needs to be. The hair lookup keeps its XPath prefix in a variable that says nothing about what it holds. The arm-bend check stores a cart step under a name about equipment position. The kiss pose code stores the kiss angle under a name that suggests a body scale. Please give these locals names that say what they actually hold. Runtime behaviour must stay exactly the same, so this can be reviewed as a pure readability cleanup.

In three places a local's name points to the wrong thing. The hair loader builds "/index/item[uid='" + id + "']" into node1 and then appends "/tex" and "/file" to it. In the sit_state 9 branch, the trigger reads cs_cart.cart_step from its great-grandparent into current_equip_pos and bends both arm bones only when the value is 2 or 3. In kiss_mode 0, cs_body.kiss_angle is copied into bscale_ref, and the spine_add values for each height_diff branch are scaled from it. bscale_ref is the worst of the three, because the same block later tests a real bscale variable. A reader could easily take bscale_ref for a related scale value when it is really the kiss angle.

My plan is to rename each local for what it holds: item_path for the XPath prefix of the item, cart_step for the value read from cs_cart, and kiss_angle for the copy of cs_body.kiss_angle. I am only renaming. I am not rewriting expressions, so the values and branch conditions stay identical, and so does the existing exact float comparison on height_diff. A larger cleanup is tempting here: routing every cs_body.kiss_angle use in the block through the local, or pulling the height_diff branches into a helper. But either would make the review about more than naming, and the request is readability with zero behaviour change. The existing comments on the null-node risk and the three-level parent chain stay as they are.

The risk in a rename like this is name collisions. C# lets a local hide a class field, but it does not let a local reuse a name that another local or parameter already uses in the same or an enclosing scope. So I still need to check that the methods involved declare no other locals called item_path, cart_step or kiss_angle, and that no enclosing block uses those names. I should also check whether cs_customize has a field named cart_step or kiss_angle. The code would still compile, but the local would then hide the field inside that block, and any later use of the bare name there would silently pick up the local. Every use of a renamed local has to be updated: both SelectSingleNode calls, both comparisons against 2 and 3, and all four spine_add assignments.

Nothing outside these methods refers to locals, so no other file needs to change. All three names are locals, so no serialized Unity field or public member changes, and scenes and prefabs are unaffected.

A test should show that behaviour is unchanged. Loading a hair item by a known uid should still resolve the same tex and file values. A character in sit_state 9 on trigger_rc should bend its arms at cart steps 2 and 3 and not at other steps. In kiss_mode 0, each of the four height_diff cases for obj_player and obj_chara should produce the same spine_add, head_add, neck_add and arms_add values as before. So should the fallback case, where no branch matches.